Invoices that use a billing period or record a partial payment do not survive being read and written back. A partial payment such as 70000.50 cannot be read at all, because fractional amounts and amounts above a small whole-number limit are rejected. Where an invoice does go through, the partial-payment marker and details come out after the bank account instead of before the payment due date, where the FA schema puts them. The billing period also needs to stay in its schema position. Invoices built from the Paradox tables should also carry a 4% VAT line with its own net and tax totals.

In the Platnosc class, ZaplataCzesciowa, ZnacznikZaplatyCzesciowej and its Specified flag are declared after RachunekBankowy. XmlSerializer writes elements in the order the public properties are declared, so a serialized invoice puts the partial-payment data after the bank account and places ZaplataCzesciowa before the marker. The schema wants the opposite: the marker, then ZaplataCzesciowa, then TerminPlatnosci and the rest. The existing comment on ZaplataCzesciowa explains the declaration-order rule. It simply describes the wrong target position.

The bigger problem is PlatnoscZaplataCzesciowa.KwotaZaplatyCzesciowej, which is a ushort. Its own comment admits it only holds whole numbers from 0 to 65535. A real partial payment like 70000.50 makes deserialization throw, so a downloaded invoice with that content cannot even be loaded. The right type is decimal, like every other amount in the model. Switching the backing field and the property is enough, and XmlSerializer handles decimal text directly.

For the order, I move the marker, its Specified flag and ZaplataCzesciowa up so they sit just before TerminPlatnosci. I am not adding XmlElement Order attributes. Once one property carries Order, every serialized property in the class must carry it, which is far more churn in a large generated-style model than moving three properties. I keep the Specified behaviour unchanged. XmlSerializer sets ZnacznikZaplatyCzesciowejSpecified to true when it reads the element, so a round trip keeps the marker. Code that builds an invoice still has to set the flag itself. The OkresFa period element must come right after P_2 and before P_13_1 in Fa. I still need to check where OkresFa is declared in the Fa class and move it if it is out of place.

Separately, the GenFA3 path from the Paradox tables handles the 23%, 8% and exempt rates. A 4% line must end up in P_13_4 and P_14_4 and count toward P_15. I need to confirm the rate mapping in ParadoxTables handles "4". With a 104.00 gross line at quantity 1 I expect net 100.00 and tax 4.00, and the total grows from 431.00 to 535.00.

The round-trip test starts from the existing faktura.xml fixture. It swaps the single P_6 date for an OkresFa with P_6_Od and P_6_Do and injects a partial payment at the start of Platnosc. It deserializes, asserting the amount is exactly 70000.50m, which fails today both on range and fraction. It then serializes again and inspects the output in the FA namespace. The first five children of Fa must be KodWaluty, P_1, P_2, OkresFa, P_13_1. The children of Platnosc must be exactly ZnacznikZaplatyCzesciowej, ZaplataCzesciowa, TerminPlatnosci, FormaPlatnosci. This relies on the fixture having no bank account in Platnosc. It also confirms the marker survives, since the Specified flag is set on read. I insert the partial block at the opening tag so the input order is already schema-correct, and any wrong ordering comes purely from serialization.

The GenFA3 test gets a fourth "Przejazd" line at 4%. The description list extends accordingly, the P_13_4 and P_14_4 pair is asserted, and P_15 is updated. Existing assertions for the other rates stay as they are, which shows the new line does not leak into other buckets.